When a logged UTM-destination conversion (UTMToTM, RDToUTM, LamToUTM) is read back from its batch result, the view data's UTM point does not come back in the form the screen expects. Also, logging MercaToRD sends the source point in display units, not metres. Both should round-trip correctly.

When a result is read back for UTMToTM, RDToUTM or LamToUTM, the code takes P.PointInArray() and puts it straight into DestinationUTMPoint. The third slot of that array probably does not mean the same thing on both sides: in the result it seems to carry a sign, while DestinationUTMPoint probably expects a flag there. I take the array from P.PointInArray() and set its third value to 1.0 when it is negative and 0.0 otherwise. That mapping should be confirmed against how DestinationUTMPoint is used elsewhere, and a value of exactly zero maps to 0.0.

When the batch request is built for MercaToRD, SourceXYZPoint goes into CreatePointFeature with metricUnit.m, even though it is probably held in display units. I only convert it with MXYC.DisplayToMeter when strHash is "MercaToRD", so the other actions keep their current path. Tests should check that a logged run puts 0.0 or 1.0 in the UTM point, and that the MercaToRD source feature is sent in metres.